When queued messages are packed into the transmit buffer, a message that does not fit is silently skipped, and a message bigger than the whole buffer can never be sent. Every queued message should reach the peer, complete and in its original order, whatever its size.

The packing loop walks `_TransmitedData` and copies a message into `gTransmitBuffer` only when `theCount` is strictly less than the space left. Either way it increments `msgCnt`, so a message that does not fit is passed over and later ones may be sent ahead of it. Whatever consumes `msgCnt` afterwards probably treats all of those messages as handled, so the skipped one is lost. The strict comparison also rejects a message that would exactly fill the remaining space.

I want a message that does not fit to end the round and wait for the next one, which keeps the order. If the very first message (`msgCnt == 0`) is larger than the buffer, I replace `gTransmitBuffer` with one sized to `theCount` so that message goes out alone. This assumes `gTransmitLen` is zero at that point, which I still need to confirm. The enlarged buffer stays in place afterwards, and I accept that.

I also need to check that the code after the loop only retires `msgCnt` messages. A test should send a message larger than the buffer and then a burst that overflows it, and assert that every payload arrives intact and in order.